Several business-transaction source files in the BLTemplate tendering and data-sheet area carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and couples it to unrelated assemblies. The wanted outcome is each file importing only what it uses, with behaviour unchanged.

This file is the transaction that starts the DataSheetManager model. It imports Fenlalio.CommonLibrary.BusinessTransactions.Fault, Fenlalio.CommonLibrary.Utilities, AlneDex.Entities.Marketplace.DataSheet.Workflow and AlneDex.Entities.Marketplace.OpportunityBudget. As far as I can tell, nothing in the body resolves a type or extension method from any of them. They are probably leftovers from copy-paste or from earlier refactors. I am dropping just those four and keeping the rest, such as Tendering, TenderingSupport, DataSheet and the Tendering contracts, because the code depends on those. I am not reordering or regrouping the imports, so the change stays easy to review.

The risk is a namespace that only supplies extension methods or an attribute, since those are easy to miss when reading. The build settles that. It should compile cleanly with no new errors or ambiguous-reference warnings. The other files I am cleaning in the same pass need the same check. There is no runtime behaviour to test, so a successful build plus the existing transaction tests passing is enough.